The shared model that view models hold goes by different names in different places. Here the settings tabbed view model passes it to its tabs as `arv`. Elsewhere it appears as `arv` or as `m_Model`. The name `arv` says nothing about what the field is, and the split naming makes the view model code harder to read and search. The model reference should have one clear, consistent name in every view model, including the settings tabs, the music list tabs and the biography and pins view models. No behaviour should change.

The settings tabbed view model builds a list of key/tab pairs: app, media servers, device updates and privacy. It adds a Linn Labs tab only when the `FeatureToggles.LinnLabs` toggle from `Mvx.Resolve` is on. Each tab view model takes the shared model in its constructor, and today that argument is the inherited field `arv`. Sibling view models use `arv` too, and one place uses `m_Model`. The problem is only that the name is opaque. The code works.

I am renaming the base-class field to `iModel`, so every user of it has to follow, including this file. Here that means swapping the constructor argument for `SettingsAppTabViewModel`, `SettingsMediaEndpointsTabViewModel`, `DeviceUpdateViewModel`, `SettingsPrivacyTabViewModel` and `SettingsLinnLabsTabViewModel`. The titles, the tab order and the toggle check stay as they are. One option would be to keep `arv` and add an alias property, but that leaves two names for one thing, which is the confusion I want to remove. A single rename is cleaner, and the compiler will flag any user I miss. The `m_Model` case in the Calm Radio tabs is probably a field that shadows the base one, so it needs a check to make sure it really is the same instance before I fold it into `iModel`.

Other code has to follow as well: the music list tabs, the endpoint watcher setup, the artist and composer biography name lookups, and the pins snapshot pager. Leftover unused usings can go at the same time. No test should need new behaviour. The existing settings tests should still see four tabs, or five with Linn Labs on, with the same titles. A clean build is the main check.